Checks are tagged with CheckAttribute, but its constructor parameters are called defaultName and defaultCategory. Check declarations that pass them by name expect ttip and checkGroup, so the attribute should accept those names while storing the same check name and category as before.

Today the CheckAttribute constructor takes defaultName and defaultCategory and copies them into _defaultName and _defaultCategory. Check reads them back through DefaultName and DefaultCategory to resolve its display name and category via CheckAttributeHelper. Behaviour is fine, but in C# an attribute usage that passes constructor arguments by name binds to the parameter names. So check classes written with ttip and checkGroup as named arguments probably fail to compile against the current names. I keep the stored fields and the public properties as they are, so Check and the helpers need no change. I rename only the parameters and keep the doc comments' meaning, since they still describe the programmatic name and category.

Positional usages are unaffected. Any usage still naming defaultName or defaultCategory breaks, so the project's check classes need a look. A test should declare a check with named ttip and checkGroup arguments and confirm DefaultName and DefaultCategory return those values.